Creating a web order through the Accpac source's order-creation command does not work: the call always fails with a "not written yet" error, so web shops cannot place orders in Sage 300. The command should take the order in REQUEST, check that its customer exists, and write the order with the connection's order settings applied. Those settings are order source, on hold, web-order description and reference, line descriptions, zero-value miscellaneous charges, card authorization and tax calculation. It should answer with the new order and invoice numbers, or the errors. Long line comments must also keep their original order when they are wrapped.

Today `OEOrderCreator.GetOutput` only throws `NotImplementedException`, so every order request fails. The class already has the pieces around it: the `REQUEST` parameter key, a `customersSuperView` field, and `AddDetailComments`, which wraps a line's comment into chunks (the in-code comment talks about a 79 count). That wrapping has its own bug. Each chunk goes in with `Lines.Insert(0, …)`, so a comment that spans several lines comes out with its pieces in reverse order. Switching to `Lines.Add` keeps the text reading top to bottom. Once orders really flow through here, that bug will show up in every long delivery note.

My plan is to run the REQUEST through the `OEOrder` transform with `TransformHelpers.TransformXml` and wrap the comments. After that I treat the document element as the order header. Before writing anything I read the customer through the AR0024 super view and throw "Customer {0} does not exist." if the read fails. A missing CUSTOMER node becomes an empty id, so it fails the same way and is not sent on to the order view. A missing REQUEST throws in the same way `PriceQuery` does.

I apply the connection settings by reshaping the XML, not by poking the views after the write. The serializer writes the whole super view in one go, so the request has to describe the final order. The transform is fixed, while these settings differ per connection, which is why they can't go into the stylesheet. A small `SetField` helper overwrites a header field or creates it when the request has none. I use it for ORDSOURCE, and for ONHOLD, DESCR and REFERENCE when their options are on. When line descriptions should not be overwritten, I strip DESCR from every OE0500 so Accpac fills in the item description itself. When zero-value miscellaneous charges are unwanted, I drop lines that have a MISCCHARGE but whose EXTPRICE is not non-zero. With `not(EXTPRICE != 0)`, a charge line with no EXTPRICE at all also counts as zero, which I think is the right reading.

Payments go through a payment-inserter interface, with a card implementation that moves AUTHORIZATION into an OE0522 optional field under the decrypted card payment code. If nothing gets inserted, I add a message naming the inserter rather than failing the order. Tax calculation is a PROCESSCMD element appended after the lines. That way the serializer runs it once the details exist, which is why it comes last.

The order is then serialized through a `ConcreteSuperView` built on the header's element name, with one `ErrorManager` collecting everything. I only read ORDERNO and INVNUMBER from the header view when no message is of type Error. An order that failed has no meaningful number, and reading one could return stale values. `GetResponse` builds the answer from the manager and the two numbers. Alongside this, `PriceQuery` gets its own implementation, and the card inserter and its interface need to exist. The `LorraTo.Helpers` using is needed for the transform helper.

Tests should drive command 102 with settings switched on and read the order back. They should check that the order number comes back, that there are no warnings, and that ONHOLD and DESCR are set. REFERENCE should stay as sent when its option is off, and the line's own DESCR should be gone. The zero-value FRT charge should be dropped, and OE0522 should hold the card code with the authorization value. A repeated long comment should come back as COMMINST lines in their original order.